Several WhatsApp chat tests repeat the same two steps. They fetch the private "Lista" ListBox from the ChatWhatsApp screen, then wait until it holds the expected number of conversations. The copies are identical across the media, failed-status, spreadsheet-timer, audio, unread-count and document tests. The intent, "give me the chat list once it shows N conversations", gets lost in the plumbing, and any change to how the list is found or awaited has to be made in every copy. The tests should express that intent once and keep their current behavior.

Right now each of these tests builds a Panel, opens the chat screen through AbrirAba, and then takes the ListBox through Campo<ListBox>(tela, "Lista"). It then calls Ate(() => lista.Items.Count == 1) to block until the background load has put exactly one conversation in the list. Only after that does it select index 0 or cast Items[0] to Conversas. The pair appears in at least six places in this file, always with a count of 1. Other test files are going through the same kind of cleanup: the connection-string setup is moving into Ui.Conectar, and the Inicio window setup into its own helper. This file should match that style.

Nothing is broken. The need is readability and a single place to maintain. The two lines belong together: the list is useless to a test until it has filled, and reading Items[0] before the wait would race the loader. If the lookup and the wait live in one private static helper that returns the ListBox, a test can no longer forget the wait or put it after an index access. I'll call it ListaCom(tela, conversas), a name that reads as "the list with N conversations". I'll place it next to Robo, the other private accessor that reaches into ChatWhatsApp.

I'm keeping the count as a parameter even though every current caller passes 1. A test that seeds two chats would need the same wait with a different number. A helper fixed at one conversation would either be copied or grow a parameter later anyway. The condition stays an exact equality, as it is today, not "at least". An extra unexpected conversation should still make the wait fail rather than let the test go on against the wrong list.

I also considered folding AbrirAba and the Panel creation into the helper. I decided against it. The Panel and the screen are disposed through using declarations in each test, and some tests keep the screen for later use: they read tela.Text or pull TimerPlanilha out of it. Hiding those objects inside a helper would complicate their lifetimes. So the helper takes an already opened ChatWhatsApp and only handles the list. Selection stays at the call sites too, because some tests set SelectedIndex = 0 and others deliberately do not. The unread-count test, for example, checks NaoLidas and the window title before any selection, and the spreadsheet-timer test also reads Items[0] without selecting it.

Each call site changes only in those two lines, and what follows stays the same. The local stays named lista, so later uses such as lista.SelectedIndex and lista.Items[0] are untouched. Ate keeps its own timeout behavior, which the helper simply inherits. A failure still surfaces as Ate's timeout, now raised from inside the helper, so the stack trace gains one frame but points to the same cause.

No new test is needed, because this is a pure refactor of test code. The existing tests are the check: the media, failed-status, timer, audio, unread and document scenarios must pass exactly as before. That shows the helper waits on the same condition and hands back the same control the inline code did.